Printing a stock transfer to PDF crashes with a null reference when the item grid shows its empty new-entry row at the bottom. That row is never filled in. Printing should produce the document from the real item rows and ignore the trailing blank line.

The print loop walks every row of g1 from 0 to Rows.Count. For each row it calls Value.ToString() on cells 2, 9 and 3 so it can skip rows missing a code, description or quantity. The existing comment already admits the weakness. A cell whose Value is null throws, and that includes the grid's new-row line when it is enabled. That last row never gets values, so its Value is null and the whole print fails before the empty-string check can skip it.

The smallest fix is to stop the loop one row short, at Rows.Count - 1. I could guard each cell against null or test row.IsNewRow instead. But the trailing row is the only known source of nulls here, and cutting the bound keeps the skip condition unchanged.

This assumes the grid always ends with one unfilled row. If AllowUserToAddRows is ever off, the last real item would be dropped silently, so that setting still needs a look. The serial number stays the grid position. A test should print a transfer with items plus the blank row and check that it neither throws nor drops items.